Imported models do not hold up in several ways. An OBJ with more than one material reopens from a saved project with its material split lost. Two models imported one after another with exporters' default names (a group called "default", a material called "Material") end up sharing one mesh and one colour once the project is saved. A texture given by an absolute path from another machine is not found even when it sits beside the model. COLLADA normals lean off their faces when a node scales unevenly. Each model should keep its own geometry, materials, textures and correct shading.

The project's .mesh format stores the name, then vertices, normals and uv, then one flat triangle list. Reading it back assigns that list to the mesh's triangles, so a mesh imported with two submeshes returns with one. The renderer keeps two materials but the second has no triangles of its own. I will write the submesh count and then each submesh's triangles, and read them back the same way. The multi-material test already checks two submeshes and nine indices after import. I will add a check that reopens the project and compares GetTriangles(0) and GetTriangles(1) before and after, so the split is pinned and not only the total.

Reopen currently finds the model with Single. That test imports "m.obj" a second time under new 3D settings, so the project probably holds two children named "m", and Single would throw. Taking the last child of that name returns the most recent import, which is the one the test is asserting on. I will note that in Reopen's comment.

The bigger fault is in ProjectSave. It hands every asset to AssetManager and shares it by name. It writes a mesh file only when no file of that name exists yet. Two imports, each with group "default" and material "Material", therefore collide: the second mesh and material are resolved to the first. Checking whether the file exists cannot fix this, because the name itself is ambiguous. Instead, before anything is shared, the save should give the meshes, materials and textures new to the project unique names and files, the same way an import into an open project does. After that, sharing by name is sound. The test writes one.obj as a red triangle and two.obj as a blue quad, both using those default names, and loads them without saving between. It checks that UserMesh ends with two entries. Then, on the first pass and again after a reopen, it checks each child's index count, three or six, and its colour.

For textures, an .mtl from another machine can name a map_Kd such as a full C:\Users path. That path does not exist here, yet the file often sits beside the .mtl. The lookup should fall back to the bare file name in the model's own folder. I still need to look at how the loader resolves map paths today. My test places a blue t.png in a "crate" subfolder and imports crate/c.obj. The usual Import helper also leaves a red t.png in the root, so a search that is too broad would pick the wrong file and fail the test.

For COLLADA, normals go through Tf with w set to 0 and are then normalised. That is the full 3x3 matrix, so a scale of 3 1 1 tilts a slanted normal toward x. Normals need the inverse transpose. Since only the direction matters, I can use the cofactor columns b×c, c×a and a×b over the determinant and skip a general matrix inverse. A reflecting matrix gives a negative determinant, and dividing by it keeps the sign right.

The test builds a single triangle with normal (1,-1,0) under a node scaled 3 1 1. It computes the face direction from the imported vertices and asserts that every normal's cross product with it is zero. Every vector there lies in z = 0, so only the z term of the cross can be nonzero, which keeps the check tight. I will lift the shared source template into a constant so the two DAE tests share it.